SerializableHashtable cannot round-trip every value it holds. Writing a table with a null value fails, and a value whose type lives outside the core library, such as a StringCollection, is not restored on read. Saved settings like remarks or recent user names should survive serialization.

Right now WriteXml calls obj.GetType() on each value to write the Type attribute and build an XmlSerializer, so a null value throws before its Type attribute is written. On the read side, getTypeFromCurrentNode passes only the stored FullName to Type.GetType. That finds types in mscorlib and the calling assembly, but not StringCollection, which lives in System. The result is null, and building the serializer from it fails. Storing the assembly-qualified name would also fix lookup, but it would change the format of data that is already saved. So I keep the full name and, when Type.GetType comes back empty, search the assemblies loaded in the current AppDomain.

For null, I write a Value element with no Type attribute. On read, a missing Type means I add the key with a null value and return. The reader cursor handling after that early return still needs a look so the next entry parses cleanly. The tests should extend the shared sample to five entries and check several things. The null key must still exist and map to null. The StringCollection must come back as that exact type, with its items in order.